When a customer is saved, a birth date that fails the age check does not stop the save, and its error does not stay on the field. This matters most for a date loaded from the database and never edited. The age error should remain shown and block the save, like any other field error.

Before a save that is not a delete, the validation block calls CheckDateOfBirth(col_BirthDate) first and then ValidateRequiredFields. ValidateRequiredFields clears each field's earlier errors before it checks them. That probably wipes the error the age check has just put on the birth date, so HasErrors no longer sees it and the save goes ahead. The re-check exists so that an unedited date from the database gets checked too, but in this order it has no effect.

I could change ValidateRequiredFields so it stops clearing errors. That clearing is what removes stale required-field errors, though, so I would rather keep it. The smallest fix is to run the age check after the required fields, so its error lands last and survives to the HasErrors test. I'll update the comment to say why the order matters. One edge case still needs a look: when the birth date is empty and required, I need to confirm that CheckDateOfBirth leaves the required-field error in place rather than clearing it. A test should load a customer whose stored birth date fails the age check, save it without editing, and expect the save to be blocked with the error on the birth date. A valid date should still save, and a delete, where m_SuspendValidation is set, should be unaffected.